The plan compositor still refers to PlanLegendPosition.Hidden. That no longer matches the enum, where the "no legend" value is now named None, so the plan compositor fails to build. It needs to use the current name, and behavior must stay the same: when no legend is wanted, the plan fills the whole area inside the margins.

The enum for the plan legend position now names its "no legend" member None, not Hidden. Other code is probably being moved to new enum member names at the same time, since the ini defaults elsewhere now use Right instead of RightBottom. The compositor uses Hidden in three places. Two are in GetDrawingAreaLegend and in the drawing-area calculation, where it is combined with the check for an empty SvgLegendEntries. The third is a case label in the switch that places the legend, and its default branch throws ArgumentOutOfRangeException. All three have to point at None, or the file won't compile.

I am renaming the references rather than adding an alias back into the enum. A duplicate member with the same value would blur which name is canonical, and it would complicate the id-string lookup that EnumIdStringAttribute does on saved settings. The switch has to keep a case for None, because without one the "no legend" setting would fall into the default and throw. A test should check that None, and also an empty entry list, gives a plan area covering everything inside the margins and no legend drawing. It should also check that loading a stored setting still maps to None.